The query method that gathers works from reader rows builds its result in a local called `stuff`, which says nothing about what it holds. Near it, the delete path creates a `Track` or `Album` helper in a named local that is used for exactly one `Delete` call. Tidy these spots so the code reads clearly, with no change in behaviour.

The reader block in the query method fills a `List<Proxy<Field>>` named `stuff`. It appends `works.Values` to it when the reader has rows and returns it either way. The nearby comment already says that only works are returned, in first-appearance order, so the variable name is the one vague part. I will rename it to `list`. It is purely local: it is declared, used in `AddRange` and returned inside that one `using` block, so nothing else needs to change.

The delete logic has a similar wrinkle. When `ids` is non-empty, a `Track` is built on `_conn` only so that `Delete(Track.Field.WorkId, ids, t)` can be called on it. `Album` is handled the same way for `albumsWithNoWorks`. Those locals serve no further purpose, so I will call `Delete` directly on `new Track(_conn)` and `new Album(_conn)`. The arguments, the transaction `t` and the `Count > 0` guards stay as they are. The comment about keeping `AlbumId` for `AfterDelete` also stays.

This is a readability cleanup with no change in behaviour. The existing tests for querying works and for cascading deletes should still pass unchanged, and no new test is needed.